Length conversion in the XSL-FO expression parser gives wrong results. Picas convert to points by dividing by 12, so 24pc becomes 2pt instead of 288pt. Centimetres convert to inches by multiplying by 2.54. The tokenizer also treats any word ending in "in" as an inch length. Lengths should convert correctly, and only real inch values should be tokenized as inches.

In the unit conversion switch, the eUnits.PC case divides the value by 12 before setting the units to PT, and its comment even documents the wrong result. One pica is 12 points, so the value has to be multiplied. In the CM branch, the IN destination multiplies by 2.54, but there are 2.54 cm to an inch, so centimetres to inches needs a division. I'll fix both operators and rewrite the pica comment so it states the correct example. The MM, MPS and PX factors nearby look consistent, and I'll leave them as they are.

In the tokenizer, the check str.EndsWith("in") comes after the "min" check. Any other identifier that ends in "in" would still become an inch NUMBER token, and parseToFloat would then run on a prefix that is not a number. I'll guard the branch by matching the prefix against the existing _reNumbers regex, so non-numeric words fall through to the later branches. Tests should check 24pc → 288pt, 2.54cm → 1in, "1.5in" as an IN token, and that a non-numeric word ending in "in" is no longer taken as a length.